The command-line harness has its own rule for picking which same-named object takes part in a contact: the first active one with an enabled collider. Other callers of the host need that same choice. It should live in the host so everyone resolves names the same way, and the harness should keep failing loudly when no such object exists.

Today `Contact` in the program calls a private `Touchable` helper. It takes `Host.Named(name)`, returns the first object whose collider exists and is enabled, and otherwise falls back to `Find`. `Find` throws when no active object of that name exists. That selection rule is useful beyond this console tool, but it is buried here, so any other caller would have to copy it. I am moving it into the host as `Host.Touchable`, which returns null when nothing qualifies. The host should not decide whether a miss is an error, so the harness keeps that decision by applying `?? Find(a)` and `?? Find(b)` at the call site.

The result is that a name with only disabled colliders still falls through to the first active object rather than failing. The "no contact" message stays as it is. The new host method needs to keep `Named`'s ordering and be null-safe on the collider. Tests should check three cases: it prefers an enabled-collider object over an earlier one whose collider is disabled, it returns null when nothing has an enabled collider, and the harness still throws for an unknown name.